When a chat-event stats query asks for an average and no event matches, the query fails with a divide-by-zero error. This happens when there is no grouping. The report should just produce no value for that case, and not crash.

The query builder emits `cast(count(*) as float)/count(distinct EL.ChatID)` as resultValue when calculateAverage is set. With a group by, every emitted group has at least one row, so the divisor is never zero. Without one, an aggregate over zero matching rows still returns a single row. In that row the distinct ChatID count is 0, and SQL Server raises a divide-by-zero error, which aborts the whole stats request.

Wrapping the divisor in nullif(..., 0) makes the division yield null instead. The reader probably already skips null resultValue rows, but I still need to check that before relying on it. I prefer this over a CASE expression or a count check in C# because it is one local edit and leaves the non-average branch and grouped queries unchanged. I'll add a comment explaining why. A test should run an ungrouped average over a filter that matches nothing and assert it returns no value rather than throwing. A second test should check that a normal average is unchanged.